The analyzer code carries dead weight. A local variable is created only to be returned on the next line, and two measurement routines allocate an `allFirst` array that nothing reads, one of them sized 1000000 by 1. This should be cleaned up so the code reads plainly and stops wasting memory, with no change in behaviour.

The XML-loading method checks the path, stores the result of `DataMapper.LoadBaseFromXml(basePath)` in `readyBase`, and returns it on the next line. Returning the call directly means the same thing. The two measurement routines each declare an `allFirst` array, 50 by 1 in one and 1000000 by 1 in the other. As far as I can tell the measured value is read back through `BasicK.firstResult` and `allTime`, not through `allFirst`. Before deleting either array I still need to search both methods for any write to or read of `allFirst`. I will leave `allTime`, the `BasicK.measureValue` flag and the performance-counter reads as they are, because they are outside this cleanup.

The same kind of tidying is happening elsewhere in the project, such as the equivalent load method on the user side. This file should match it. A test should check two things. A missing or empty path must still throw `NullReferenceException` with the same message. A valid path must still return the loaded `Base`. The measurement routines should produce the same Excel output as before.